In the KitTool_api tests, the logic that turns a logged outgoing frame line (such as "LED|-->|B3 06 00 00 62 D7 ") back into bytes is written out twice: once in the helper that collects sent frames, and again inline in the test that checks every frame's length and XOR checksum. The parsing should live in one place, so a change to the log format only has to be handled once.

Right now `Sent(name)` filters the captured `messages` for lines starting with the name followed by "|-->|". It then splits each line on '|', takes the third field, trims it and splits on spaces, and converts each hex token with `Convert.ToByte(h, 16)`. The test that walks every outgoing message does the same split-and-convert inline inside its foreach before asserting that `frame[1]` equals the frame length and that the last byte is the XOR of the rest. Two copies of a fragile string parse can drift apart, and the second copy also makes that loop harder to read.

I'll pull the parse into a private static method that takes one log line and returns its bytes, with a doc comment showing an example line. Both call sites can then use it as a method group in `Select`. The foreach can iterate byte arrays directly instead of strings, which removes the local variable. I'm keeping it static because it doesn't touch instance state, and a method group fits the existing LINQ style better than a lambda. The behaviour stays identical, including the trailing-space trim, so the existing assertions on `Sent(...)` results and on checksums act as the regression check. No new test is needed.